Swag pieces (ropes, chains, the rope bridge and lintels) misbehave in several ways today. A second end can be placed at any length. Ends can straddle a ship and land, and a chosen first end does not track its ship. The ghost ignores wards near the first end. Ropes left with an unsupported end linger, or fall while their ship is unloaded. Chains wear or take damage with no hit. The bridge can sag too deep. A reloaded piece must rebuild with the same end, sag and colliders. These need to behave predictably for players building with them.

The existing test places a swag between two posts and checks its snap points, its collider layer, and that choosing mode ends afterwards. Nothing covers what happens when the piece is loaded again from its ZDO, or when the second end is refused. I want the reload case pinned inside that first test. Loading through ZNetScene.instance.Load with the placed piece's ZDO should give back a Swag with the same End and Sag and the same number of BoxColliders. If it does not, the end and sag are probably not being persisted, or not read back before the geometry is built.

Length is a real gap. A rope 56 m long should be refused with "Too long: up to 48 m". The placement status should be Invalid, and the first end should stay chosen so the player can aim again. A second end only 0.3 m away should be refused with "Too short". Each kind needs its own bounds: 48 for the default, 32 for the bridge, and 12 max with 1 min for the lintel. A user-facing option should allow up to 64 for the longest reach. I would rather expose the bounds per kind than hard-code one number in the placement check, so the test can assert them together. The test also flips the option on inside a try/finally so later tests are not polluted.

Ships need three behaviours. An end on a ship's deck paired with an end on land must be refused with "Both ends on the same ship, or both off it", and the ghost must be marked invalid. While the first end is chosen on a deck, moving the ship should carry the ghost with it. That means the first end has to be kept relative to the ship's transform, not as a world position. If the ship is destroyed, the next placement update should drop the chosen end, leave choosing mode and show "First end dropped". Without that, the first end would point at a dead transform.

Wards should be judged from the first end, because that is where the piece attaches. With a ward of radius 3 around the first end and the aim 6 m away, the status should be PrivateZone. The ghost should stay at the first end, and the test cancels placing in its finally block so nothing leaks.

For stability, a rope should fall only when two checks in a row find an end holding nothing. After the far post is destroyed, the rope survives a 3 s advance and is gone after another 3 s. That implies roughly a 3 s check cadence, which I still need to confirm against the implementation. A rope whose ZDO carries ShipBuild_ParentUUID must not fall, because its ship may simply be unloaded. Steady pieces such as the bronze chain should ignore ApplyDamage calls that come without a HitData. A real hit, though, should bring health from 100 to 70. UpdateWear should clear m_noSupportWear without costing any health.

Finally, the bridge. Scrolling hard while aiming should clamp its sag to the bridge maximum. It should get deck_collider and rail_collider boxes, two rails per deck, all on the bridge's own layer. Its planks should use the plank wood material. The test finds the placed bridge through Resources with a single-match query so a second placed bridge would make it fail loudly.